Reading the ignition configuration back from the device returns a wrong start frequency whenever the value is above 65535. Only the low 16 bits come through, even though the start frequency is a 32-bit unsigned value. The full value needs to come back intact so that the stored configuration matches what was written.

Today the method decodes the reply by field. It reads the step direction as a UInt16 at offset 0, the detection threshold as a UInt16 at offset 2 and the step size as a UInt32 at offset 4. The start frequency, which lands in a uint ref, is read with ToUInt16 at offset 8. Only bytes 8 and 9 are used, so anything above 65535 is silently truncated. The same pattern appears in the other device classes that parse this reply, so I'm switching all of them to ToUInt32 at offset 8. Fixing just one would leave the devices behaving inconsistently. I'm also updating the layout comments to say the start frequency is 4 bytes and the reply must be at least 12 bytes.

The edge case is a reply between 10 and 11 bytes long. Before, it parsed fine. Now BitConverter will throw on it. I probably need to check whether any firmware still sends a short reply. A test should feed a 12-byte reply with a start frequency above 65535, for example 0x00012345, and check that the full value comes back. It should also pin down the behaviour for a short reply.